The ERP interface base classes make every version implement the same upload-comparison and bill-sync operations, including versions that have nothing to offer for them. The inbound-order base class has no hooks at all for comparing uploaded orders against ERP bills, fetching ERP bill headers and details, or syncing purchase and purchase-order bills. Each version implementation would therefore have to write its own boilerplate. The wanted outcome is that these operations exist on the base class with sensible defaults. Versions can then override only what they actually support, and the in-order and out-order interfaces stay consistent with each other.

The inbound-order interface class currently ends after its last region with no members for comparing uploaded orders to ERP bills. The outbound counterpart is getting GetIsUpdateErpBill, GetErpBillIndex, GetErpBillDetail, SynsDlyNdxBuyBill and SynsBuyOrderBill as virtual members, so I mirror them here. For the inbound side the types are RaldalinUpInOrder, UploadInStock and RaldalinUploadStockInDetail. Elsewhere, abstract members on IBuy and the storage-relations class are becoming virtual with defaults, and the callback class gains virtual per-bill-type methods that throw a WMSException. The direction is consistent: move away from forcing every ERP version to implement everything.

I make these methods virtual rather than abstract because abstract members would push the same empty body into every version that lacks the feature. The defaults need thought. The comparison, header and detail queries return empty lists. Callers that iterate over the results then see "nothing changed" or "nothing found" and skip work instead of crashing. The two sync methods return a string result, so an empty value could be mistaken for success. I make them throw NotImplementedException instead, so that calling them on an unsupported version fails loudly.

While here I tidy the usings. The GateWayWork.SyncHelper and Infrastructure.Redis namespaces no longer seem to be referenced, though I should confirm the file still compiles without them. In GetOverviewInfo I switch the explicit RaldalinUpInOrderDal declaration to var, so the file no longer names that type directly. I should also check whether any existing version subclass already declares methods with these signatures. Those would now need the override keyword, or they would hide the base member with a compiler warning.

Tests should pin down four things. A version without overrides gets empty lists from the three query methods. The two sync methods throw NotImplementedException. An overriding version is actually dispatched to through a base-class reference.